Calling DeleteAllTagsOfSensor on a sensor that has no tags still writes a sensor record, bumps its last-modified time and notifies tag-change subscribers. A sensor without tags should be left untouched and no change should be announced, just as with deleting a missing key.

Right now DeleteAllTagsOfSensor runs a transaction that finds every stored entry whose id starts with the sensor id and a slash, and deletes each one. It then always upserts a sensor record into SensorsCollection and updates LastModifiedTimeCache. After the transaction it always pushes the sensor id to TagChangesSubject. With an empty match, this creates or touches a sensor record and fires a change that never happened. DeleteTag on a missing key leaves things alone, so this method should behave the same way.

I'll have the transaction lambda return whether anything was deleted. It returns early with false when the find comes back empty, and returns true after the upsert. Then OnNext fires only when the result is true. This needs a WithTransaction overload that returns a value, which I still need to confirm exists. Tests should check two things. For a sensor with no tags, no sensor record is created, the cached time is unchanged and no notification is sent. For a sensor with tags, everything is removed and exactly one notification is sent.